When an event or task is written back to iCalendar and its time zone is the machine's local zone on a system set to UTC, the times come out wrong. The code recognises UTC only when the zone is the UTC object itself. A local zone that happens to be named "UTC" is treated as a named zone, so DTSTART, DTEND/DUE, RECURRENCE-ID and EXDATE are written as local times with a TZID of "UTC" instead of in UTC form without a TZID. The wanted outcome is that such a zone is written exactly like UTC, as RFC 5545 3.3.5 expects, so other clients read the times correctly.

Today the writer decides how to emit each date by comparing the zone object against TimeZoneInfo.Utc and TimeZoneInfo.Floating. When the start, end or recurrence-id zone is reference-equal to TimeZoneInfo.Utc, the value is given DateTimeKind.Utc and the TZID is cleared. Floating values get Unspecified kind and no TZID. Anything else is treated as a named zone. For EXDATE, the TZID string is set to StartTimeZone.TimeZoneName whenever the zone is neither Utc nor Floating, and the kind is chosen by the same equality check.

The problem is that a system configured to UTC yields a local TimeZoneInfo that is a separate instance named "UTC". The reference comparison fails, so that zone falls into the named-zone branches. The output then carries TZID=UTC with unspecified-kind times. For EXDATE, the TZID string becomes literally "UTC". RFC 5545 wants UTC times written in the Z form with no TZID, and a "UTC" TZID usually has no matching VTIMEZONE, so readers may misinterpret it.

I am adding one private predicate that returns true for TimeZoneInfo.Utc or for any zone whose TimeZoneName is "UTC", and routing every UTC decision in this writer through it. I considered changing equality on TimeZoneInfo, or normalising the local zone to TimeZoneInfo.Utc wherever it is created. Either would reach into code beyond this writer and could change behaviour elsewhere, such as display or how incoming data is matched. Keeping the rule local to serialisation is the narrowest fix and documents the reason in one place.

Every site that compares against Utc has to switch together, or the output becomes internally inconsistent. Those sites are the recurrence-id handling in the exception branch, the EXDATE TZID choice and its DateTimeKind choice, and the start and end (or due) handling for both events and tasks. If EXDATE chose its kind with the new rule but kept the old TZID rule, it would emit a UTC-kind value together with TZID "UTC". The Floating comparisons stay as they are, since they are not affected.

For edge cases, the name check is exact and case-sensitive. A zone named "Etc/UTC" or "GMT" is not caught by it, and it is worth checking what names the local-zone code actually produces on UTC systems. Probably only "UTC" appears, but that deserves a look. A real zone that is named "UTC" but has a nonzero offset would be wrong by construction, so I accept that risk.

Tests should build an event whose start and end zones are a non-Utc TimeZoneInfo instance named "UTC". They should assert that DTSTART and DTEND come out as UTC-kind values with no TZID parameter. Similar tests should cover a task's DUE, a recurring event's EXDATE values (UTC kind with an empty TZID), and an exception occurrence whose RECURRENCE-ID is UTC with a null RecurrenceIdTzId. A control case with a genuine named zone should confirm that its TZID is still written.